In the resource bundle use window, the default number of bundles to use can come out as zero or negative. This happens when the player already holds enough of the resource for the cost. The preset amount should never drop below one, and it should still never exceed the number of bundles the player owns.

Right now `_m_vUseNum` is computed as the ceiling of the shortfall divided by `refItem.Quantity`. The shortfall is `GUIWndResBundleUse.instance.CostNum` minus what `CurrencyMgr` reports for `refItem.ItemType`. The result is then only capped from above by `_m_vItemInfo.count`. If the player already has at least `CostNum`, the shortfall is zero or negative, so the ceiling gives 0 or a negative number. Nothing raises that, and the window opens suggesting a meaningless use amount. The else branch already defaults to 1, so 1 is the natural floor here as well.

I'll replace the one-sided ternary with `Mathf.Clamp(_m_vUseNum, 1, _m_vItemInfo.count)`, which bounds it on both sides in one step, and I'll update the comment to match.

One edge case: with integer `Mathf.Clamp`, if `count` were 0 the result would probably come out as 0 rather than 1. That case probably can't happen in this window, but it's worth a look.

Tests should cover three shortfalls: zero or negative should yield 1, a positive one should yield its ceiling, and one exceeding owned bundles should yield `count`.